The task-status label control still imports the Calbetro.Nlog logging namespace, which it never uses. It also spells out fully qualified names such as Calbetro.Outlook.Property.TaskStatus, Calbetro.Outlook.Task and Extensions.EnumExtensions. That makes it the odd one out among the form's custom controls, which use short names, and it keeps it tied to namespaces being reorganised. It should read like its siblings and build against the current layout, with no change in behaviour.

The control caches the task's status in Read and sets the label caption to that status's enum text. CheckIfChanged reports a change when the cached value differs from task.GetStatus(). Update refreshes the caption and returns true only when the property name equals TaskStatus's InternalName. Nothing here logs, so the Calbetro.Nlog import is dead weight. Since the class sits in Calbetro.Outlook.AddIn, Property and Task already resolve through the enclosing Calbetro.Outlook namespace, and Read(Task task) already uses the short form. Sibling controls such as LocationControl write Property.TaskContainer.Instance and Task the same way. So I drop the qualifiers and the unused using, which keeps the file consistent.

The call Extensions.EnumExtensions.GetText is the one that matters for the build. I change it to a bare EnumExtensions, but I add no new using for an Extensions namespace. That only compiles if EnumExtensions is reachable from Calbetro.Outlook.AddIn, Calbetro.Outlook or an imported namespace, so I still need to check where it lives now. Probably the accompanying reorganisation moves it. I also need to check whether other files still reference Calbetro.Nlog before dropping that project reference. Behaviour should not change. A test should pin that after Read the caption equals EnumExtensions.GetText of the status. It should also pin that Update returns true only for TaskStatus's internal name, and that CheckIfChanged turns true once the status moves away from the cached value.